FadeAnimation and FadeSprite each carry their own copy of the same alpha-fade loop over an Image. The two copies can drift apart when one gets fixed or tuned and the other does not. Both classes should fade in exactly the same way through a single piece of fade logic that other components can reuse.

Right now FadeSprite has a private fadeTo(target) coroutine. It grabs its own Image, notes the starting alpha, and on each frame adds Time.deltaTime to an elapsed counter. It lerps alpha from the start value to the target by elapsed / FADE_TIME until elapsed reaches FADE_TIME. FadeAnimation.FadeIn repeats that loop inline with the target fixed at 1f. Because fadeTo is a private instance method tied to GetComponent and FADE_TIME, FadeAnimation cannot call it.

I'll make it a public static coroutine that takes the Image, the target alpha and the duration. FadeSprite's FadeIn and FadeOut then become one-line forwards, and FadeAnimation.FadeIn does the same. Passing the duration in lets each class keep its own FADE_TIME. The behaviour stays the same: it yields first, then updates, and the lerp clamps the overshoot on the last frame. A zero duration means the loop never runs and alpha is left unchanged. A test should check that alpha ends at the target and that the starting alpha is respected.